The gear-pair kind (external vs internal meshing) is currently expressed by two different enumerations. The tolerance calculations test against ProductMechanismType7.ExternalGearing, and the animation code tests against GearPairType.Internal. We want a single gear-pair type used consistently across the plugin, so every component checks meshing the same way and the duplicated types can't drift apart.

In this file, three branches decide behaviour by comparing data.Type with ProductMechanismType7.ExternalGearing. The first sets multiplierEWsiAndETWmsi to -1 for external gearing. The second selects the Gost1643Table8 lookup of f_doubledash_i. The third selects the Gost1643Table15 T_H lookup. In the animation code, gearPair.Parameters.Type is compared with GearPairType.Internal to flip gearAngle. The same concept lives in two enums, and the name ProductMechanismType7 says nothing about gears. I'm moving every check onto one enum, Type, with External and Internal members. That is simpler than adding mappings or conversions between the old enums, and it keeps each condition's meaning intact: External where ExternalGearing was, Internal where GearPairType.Internal was.

What this depends on: the Type property on data and on gearPair.Parameters has to return the unified enum. Any remaining references to the old enums (serialization, UI bindings, defaults) still need a look. The name Type can collide with System.Type, so I need to check that it resolves to the gear enum wherever System is imported. Tests should confirm that an external pair still gets the -1 multiplier and the external-only GOST lookups, and that an internal pair still rotates in the opposite direction.